AgentState is a plain remoting contract in QuaveRen.Server.Remoting.Controller. It has a string Id and settable properties, so every caller builds it with object initializers and converts Guids to strings by hand. Agent state should belong with the execution model and carry a real Guid id. It should be easy to construct, and its properties should be readable and writable directly. The installer should keep registering and unregistering agents against the controller.

Right now AgentState lives in the remoting controller namespace and is only a bag of settable DataMember properties: a string Id, a Status and an IDictionary of Properties. Callers such as the installer fill it through initializers, writing Guid.Empty.ToString() or passing the raw agentId string. I want it in QuaveRen.Server.Execution with Id typed as Guid. I also want constructors, so a state can't be created half-filled. One constructor takes an explicit dictionary and keeps that instance rather than copying it. The installer builds the properties first and hands them in, and later additions should still show up. The shorter constructor creates an empty Dictionary. An indexer and TryGetValue forward to Properties, so lookups read naturally. The indexer throws on a missing key just like the dictionary does.

Moving the type breaks the installer's references. The installer gets using aliases for the Execution AgentState and AgentStatus, and it talks to the controller through a channel instead of the generated client. For unregister, it parses agentId with new Guid(agentId), which throws on a malformed id. A test should check that the dictionary passed in is the same instance the state exposes, and that the indexer reads and writes through it.